Several service calls misbehave. The firmware-version and firmware-download requests go out without the xsrf token, so the server can reject them. The device folder scan is unreliable: folders are scanned in parallel, and at random a session or a suspicious-folder entry can be lost, or the scan can crash. A "ptek" folder whose file listing fails also crashes the scan instead of just being marked suspicious. Zipping fails on files that are read-only or held open elsewhere. Each of these should just work: requests authenticated, every folder counted, and files read for zipping.

I start with the two firmware calls. In both the version fetch and the firmware fetch, the code calls `client.PostAsync`, reads the body, and only then adds "x-xsrf-token" from `ApplicationStateManager.Instance.Token` to `client.DefaultRequestHeaders`. The request has already gone by then, so it goes out without the token, and adding the header afterwards does nothing useful. The fix is to add the header before `PostAsync`. The header is added rather than set, so I need to check that the client is a fresh instance for each call; if it were shared, repeated calls would pile up duplicate header values.

The folder scan runs `Parallel.ForEach` over `Directory.GetDirectories(path)`. Iterations write to `suspiciousFolders`, a plain `HashSet<string>`, and to `podData.sessions`. Neither collection is thread-safe, so concurrent adds can lose entries or corrupt the internal state. The existing comment even says so. I could swap in concurrent collections, but `podData.sessions` probably has a type that other code depends on, and `suspiciousFolders` is read after the loop as an ordinary set. The smallest change that stays correct is to wrap each add in a lock on that collection. That covers four places for `suspiciousFolders`: the file-count mismatch, the general catch, the "corrupted" message, and the case of a size with no unit. It covers the one place where a session is added. Contention is small because the adds are brief next to the file I/O. I also rewrite the comment so it describes the locking instead of the bug.

In the same loop, `files` stays null when the try block throws a general exception. The folder is then marked suspicious and the loop goes on, but the "ptek" branch calls `files.Where(...)` without checking for null, and that throws. Inside `Parallel.ForEach`, that exception would abort the whole scan as an aggregate failure. I use the null-conditional operator so `snapshotFile` comes out null, and the existing `snapshotFile != null` check then skips the snapshot read. That matches what the comment above promises: the folder stays suspicious and the scan goes on without its files. The `DirectoryNotFoundException` catch has the same null `files` problem. I still need to check what that handler does before the code reaches the "ptek" branch.

For zipping, `new FileStream(filename, FileMode.Open)` defaults to read-write access. It therefore fails on read-only files and on files another process has open for reading. We only copy the file into the archive entry, so asking for `FileAccess.Read` is enough and fixes this. The sharing mode stays at its default. If a writer holds the file open, opening it could still fail, and I leave that as is.

Alongside these, the upload flow changes too. A failed upload now records the failure, checks `UpdateProgress` for null, and skips the process request. The fault of the process request is logged through a continuation, so it is no longer checked at once. Nothing in this file has to change for that, but the send path here is what reports the error to that callback, so the two should stay consistent.

The tests should pin down the following. A mocked HTTP handler should see the "x-xsrf-token" header on the first firmware-version and firmware request. A scan over many generated folders should produce exactly one session per valid folder and the full suspicious set, checked over repeated runs. A "ptek" folder whose listing throws should come out suspicious without crashing the scan. Zipping a file marked read-only should succeed.